Our tests check that a save job which fails, either because the time table lacks the second semester's start or because printhml.ini lacks the fonts, leaves no database file open. That check is written twice. One test class has it as a private helper, and another test file spells it out inline. Other test classes cannot reuse it without copying it again. I want a single shared version of the check that any test class can call for any save job, with or without the font-less ini. That keeps the guarantee consistent wherever it is asserted.

Today the large test class that covers the 주제통합 and 통합 outputs has a private static helper taking an Action<Form1> and a no_fonts flag. The helper calls Workdir.Make() to get a fresh working directory. When no_fonts is set, it writes a printhml.ini that contains only "[gyangsic]\n". It then asserts that constructing a Form1 and running the job throws some exception. Finally it asserts that Workdir.OpenFiles(dir) returns 0. A separate test file repeats the same sequence inline for save_sisucheck_lorraria_nal_hml_selectedsubj_f_hwpctrl. There it writes the fully qualified dravalio.schoolmaster.hf_save_subjyearplan.Form1 and has no font variant. The two copies can drift, and a third test class would have to copy it once more.

The natural home for the helper is Workdir. It already provides Make, which the helper starts with, and OpenFiles, which it ends with, so the whole check only uses Workdir's own pieces. I could instead introduce a shared base class for the test classes. That would be heavier, though, and would tie unrelated fixtures together for one method. Keeping it as a public static on Workdir lets every caller become a one-liner such as Workdir.NothingOpen(form => ..., false). Inside Workdir I call Make and OpenFiles unqualified. I spell out dravalio.schoolmaster.hf_save_subjyearplan.Form1 and Xunit.Assert in full. That way the helper does not depend on which usings that file happens to carry, and it avoids clashing with any other Assert in scope.

The order of steps has to stay exactly as it is. Make comes first, then the optional ini write, then the throwing job, then the count. Make probably moves the process into the new directory, so the font-less printhml.ini has to be written after it to land where Form1 reads it. The Form1 must still be created inside the ThrowsAny lambda, within a using block. The constructor itself should count as part of the failing run, and disposal has to happen before the open-file count is taken. The comment explaining the two failure modes moves with the helper so the intent stays documented at its single definition.

Every call site in the big class switches to the Workdir version. The arguments stay the same, including the true flag for the jindo5, jindo51 and jindo55 calls, which rely on the font-less ini. The inline block in the other test file collapses to one call with false. Other test files may carry the same pattern, and they still need a look.

While reading the save code I also notice a condition that reads if (hakgi != 1) { ... } else if (hakgi == 1) { continue; }. The inner test is always true in that branch, so I am writing it as a plain else. Behaviour does not change.

The tests keep pinning the same facts they pin today. Each failing save job must throw. Afterwards the process must hold zero files open under the working directory. For the jindo5 family, the font-less ini must trigger the failure. Because the helper is now shared, a regression in it would show up across all these tests at once, not in one copy only. A run of the full suite should pass unchanged.